In the print-page code for forms, some local and field names no longer say what they hold. The items gathered from sub-views are named as "non-pagination controls", even though they are picked because they print on pages. The multi-cell page's view count is called "number of things". Rename them for readability, with no change in behaviour.

While building a page, the code gathers the non-table body items whose FormControlPrintOption is Pages. It then asks GetSubViewNonTableItems for the sub-view items that meet the same Pages condition and unions the two sets into page.LabelVisuals. The local holding the sub-view result is called nonPaginationControlsInSubViews. That reads as the opposite of the filter, which keeps controls that do print on pages. I'm renaming it to nonTableSubViewPlaceHolderItems so it matches what GetSubViewNonTableItems returns. The filter, the Union and the AddRange calls stay exactly as they are.

In FormMultiCellPrintPage, _numberOfThings and its constructor parameter become _viewCount and viewCount. The comment there already speaks of views, and blockSize divides FormVisuals.Count by this value. Callers pass the parameter by position, probably, but I still need to check for named arguments. Nothing changes at runtime, so existing print-output tests only need to keep passing. The zero-views divide-by-zero noted in the comment stays, and this rename does not touch it.